Converting a quantity that has an angle unit to SI changes the caller's object, because the degree-to-radian factor is written back into its value. A second conversion of the same instance scales the angle again. Conversion should leave its input untouched and give the same result each time.

Today the ToSI path builds an exponent from the compound unit's parts, such as taking off three times the length unit's power. When the unit has an angle part, it multiplies valueAndUnit.Value in place by DegreeToRadians raised to that part's power, then returns valueAndUnit.Value times ten to the exponent. That in-place write is the bug. The object is probably shared, for example settings a host reads again or converts more than once. Each call then piles up another radian factor, and the stored value no longer matches what the user entered.

My fix is to copy valueAndUnit.Value into a local, apply the angle factor to the local, and return the local scaled by ten to the exponent. I could clone the input instead, but that is heavier and does not help, since only the number is needed. The paths without an angle already just read the value. A test should convert a degree-based quantity twice, check that both results are equal, and check that the object's Value is unchanged.